The timer display code in CatanIsland splits a number into digits held in variables named num1, num2 and num3, and places the images in numImg1 through numImg3. The names don't say which is hundreds, tens or ones, so the method is hard to read and check. Rename them for clarity. Displayed output must not change.

The method breaks num into num / 100, (num % 100) / 10 and num % 10. It instantiates a Prefab_timeNum for the first two only when each is greater than zero, and always for the last. Each image gets the matching timeNums sprite and is parented to timeView. The numbered names hide which place each variable holds. The comment above already calls these the hundreds, tens and ones digits, and the code should read the same way. I'll rename them to hundreds, tens and ones, and the images to hundredsImg, tensImg and onesImg. A helper that loops over digits would be tidier, but it would likely change behaviour. This is a naming-only change.

That means the quirks the comment lists stay as they are. A zero tens digit is still skipped, so 105 still shows "15". The ones digit is still always drawn, so 0 shows "0". Values of 1000 and above still index timeNums out of range. All the variables are local, so nothing outside the method needs to change. A test should render several values, such as 0, 7, 42, 105 and 999, and check that the count and order of timeNums sprites under timeView are the same before and after the rename.